The server-constants wrapper in the reports layer exposes user types, player status and referred status types, but not the tournament status ids the server now sends. The new tournament history reports need them to turn a status GUID into a readable status.

Today the constructor reads the transport constants object and builds wrappers for user types, player status and referred status type. The referred status type is wrapped only when the transport field is non-null. The transport constants class is gaining a tournamentStatuses field. Nothing on this side reads it, so the tournament history code has no way to map a status GUID to a known status. I want to wrap it in the same way as the others: build a BLTournamentStatuses only when the transport field is present, and expose it as a get-only property. That keeps the class immutable and matches the existing pattern.

The edge case is an older server that omits the field. The property then stays null, so consumers have to check for null. The history base class already does this: it falls back to TournamentStatus.Unknown and uses the dictionary name or the enum name. A test should check both cases. With a populated tournamentStatuses, each GUID should map through. With a null one, the property should be null and the constructor should not throw.